The XY graph control returns wrong numbers when a point is read back. After adding a point and selecting it with CurrentIndex, XValue and YValue should return the coordinates that were added, within rounding. Today they don't. For example, a circle's top point (0, 1) does not come back as (0, 1). Drawing the dots also changes the width of the pens that callers set. On top of that, the control never releases its pens, font or graphics path, and it leaks the old pen each time a pen's colour is replaced. Reading points back needs to be reliable, and the control should not leak resources.

UntranslateX turns a screen X back into a data value. It adds kXAxisIndent where it should subtract it, and it multiplies by XTickValue without dividing out kScreenScale. UntranslateY has the same missing scale. The XValue and YValue getters then make it worse. They take the untranslated result and apply the tick value and origin a second time, as m_fXTickValue + XOrigin and m_fYTickValue + YOrigin. So even a correct inverse would be wrong by the time it reaches the caller. The forward translation probably subtracts the origin, divides by the tick value, scales by kScreenScale and adds the indent. I still need to check it so the inverse mirrors it exactly. The fix is for UntranslateX and UntranslateY to be the true inverse, and for the getters to return their results directly. Patching the getters alone would leave both helpers wrong for any other caller.

While plotting points, the draw loop sets m_Pens[j].Width = 2 on the stored pen. That permanently overwrites whatever width the caller gave when the pen was created with a width argument. I will draw each dot with a short-lived Pen that has the stored pen's colour and width 2, inside a using block. The stored pen then stays untouched. Allocating a pen per point costs a little, but plotting is not a hot path, and this keeps the dots looking the same as now.

For resources, Dispose should release ThePen, GraphFont, gpY and every non-null entry in m_Pens in the disposing branch. The two places that assign a new Pen into m_Pens should first dispose the pen already in that slot. That covers the one-based setter guarded by num between 1 and NumberOfPens and the one that records m_NextGraphStart. Slots may still be null, so every dispose needs a null check. I should confirm that ThePen, GraphFont and gpY are always assigned before Dispose can run.

Tests should pin the round trip: plot a known shape, set CurrentIndex to 0, and assert that XValue and YValue match the added point to two decimals. Because of pixel rounding, an exact match isn't possible. The log-file default extension changes elsewhere at the same time, and its test expectations move from .txt to .log.